The language-switching code declares its sprite and skeleton-asset locals with odd cast-of-null declarations such as `var x = (Sprite)null`. These are harder to read than needed. They should be plain, typed declarations, with behaviour left exactly as it is, as part of a wider readability cleanup.

In ResetImage and ResetSkeletonAnim the local that the switch on GetCurrentLanguageString fills in is declared with `var` and a null cast to Sprite or SkeletonDataAsset. The compiler infers the same type either way. The cast exists only so `var` has something to infer from, and that makes the line look like a conversion when it is really just an empty starting value. Writing `Sprite targetSprite = null;` and `SkeletonDataAsset targetAsset = null;` says the same thing plainly. I'm keeping the other `var` uses, such as the GetComponent calls, because their type is obvious from the right-hand side.

This is a pure cleanup. The locals keep their types and still start as null, so whatever happens after the switch when no case matches is unchanged. The same cleanup probably covers other files too; the ShareSDKManager field misspelled `_shareLativeImgSprite` is being renamed `_shareNativeImgSprite`. No new test is needed, because compiling and the existing language-switch behaviour already cover this.